The test suite does not exercise several endpoints that clients depend on: fetching a customer's contacts, fetching the packages of an order with their rows, and reading the PDA and print settings, including the older key/value form of that settings list. Because of this, a broken field mapping or a setting that drops out of the old list would go unnoticed. Each of these calls should be covered against realistic company data, so that regressions show up in the tests and not in the field.

Today the fixture builds a company folder from small JSON tables: Prm, DeliveryAddress, WayOfDelivery and the others used by the existing tests. Those tests go through the Call helper and check things like GetProject's CustomerNo, the pricelist currency and GetCompanyInfo's company name. There is no Contact table and no Package table, so GetContacts and GetPackagesForOrder have nothing to read. GetSettings relies on the static OrderOnlineLib.Settings.PdaSettings and Settings.OldConfig, and nothing loads them from a file during a test.

First I add the two missing tables to the fixture. For contacts, I use two customers. K1 has a contact with an e-mail address, and K2 has one without. A lookup for one customer should then return exactly one item, and a leak from the other customer shows up as a failed Single(). I pass the customer number as "k1" in lower case on purpose. The register holds "K1", so the test also fixes that the lookup ignores case, which is probably how clients send it. The package row is tied to order 7 through Connection_document and has one nested row with Quantity 4. The test can then check the SSCC ident mapped to PackageIdentity_SSCC and the row quantity read as a decimal.

For settings, the test writes a real pdasettings.ini and MassSrv.ini into the company folder. It loads them through OOPDASettings.Get and OOMassSrvIni.Get and assigns the results to the static settings, the same way startup probably does. This is better than setting fields by hand, because it also covers the ini parsing. The values are chosen so each mapping is checked in both directions: one print default of 1 and one of 0, one show-printers flag off and one on, and a default printer name. The test then asserts the translated fields under OrderAck, Picklist and Order, including Standard_Project coming from MassProjekt. The picklist printer field is spelled PicklistNewDefualtPrinterName in the response. The test has to use that name exactly, since clients read it.

The old list comes from SettingsController.GetSettings_Old, which the test calls directly and not through the endpoint. The point is that it carries every key. I check one raw value, PRINT_PLN_SHOW_PRINTER as "1", and that the last key is FEATURE_OFFERT. That fixes both the content and the end of the ordering, so a key appended after it or dropped at the end is caught. I also check that ErrorMessage is empty, so a caught exception cannot make the other assertions pass by accident.

One edge case is that the settings test writes to process-wide statics. Other tests that read PdaSettings may see these values afterwards. I need to check whether anything in the suite depends on the defaults.

Around the same endpoints I am fixing a few behaviours. The delivery-note mail should put the user's address into BCC only when MAILDNA_USE_USER_MAIL says to always allocate it, not on every send. Currencies read from the register should come back as Active. Listing installed printers should copy through the ICollection CopyTo, because the typed CopyTo is not implemented on Mono. The new tests are aimed at the contact, package and settings mappings, not those three paths.